The test scene builder patches the loaded scene in ways the real game never does. It moves the player's control buttons into the gameplay panel, hands GTA_Controller a collider, and clears the taxi mission's car reference. Tests therefore run against a hand-fixed setup rather than the scene as it ships. The setup should stop doing these fix-ups so the mission and vehicle tests exercise what players actually get.

Right now the mission part of the scene setup does more than build the scene. It reparents select_control's button_control_player under ui.Gameplay_Panel and nests the UI's button_control_player inside it. It assigns the player's CapsuleCollider to GTA_Controller.c. It also sets taxi.Car_Taxi to null along with the pick-up fields that really are held at run time. Each of these is a local repair, and each hides whether the game wires the same thing itself. Nulling Car_Taxi is the worst of them, because the taxi mission then starts from a state the real scene probably never has. I am dropping all three rather than moving them somewhere else in the setup. I still need to check that the scene data or the runtime code covers the buttons and the collider, because otherwise the tests will fail for a real reason, and that is the point.

With the scene left as loaded, some timing and counts in the tests probably shift. Using a car after pressing button_USE may need a second frame, so that helper steps twice. The radar's enemyTargets may now hold other entries, so the helicopter test should only assert that "Helicopter(Clone)" is gone rather than that the list is empty. The mission tests' constructor no longer needs the WWW_SERVER override and keeps only the reset of the statics that earlier tests left set. The tests should still pin down entering cars, the taxi flow with its real car, and the helicopter leaving the radar.